On the sell, buy and company list pages, a visitor can type a keyword and press 搜索 to narrow the list. As soon as they move to the next page of results, the narrowing is lost: rows that do not match the keyword show up again. Paging through a search should keep showing only rows that match it, on every page. Otherwise the search is only good for its first page, and users may act on listings that never matched what they searched for.

On all three list pages, the EzBaseDataGrid1_PageNavigate handler rebinds the grid with GridDataBind(FindCondition). The search button probably goes through CompanyFilter, which builds the condition from the keyword box and any other restrictions before binding. The page handler skips that step and rebinds with whatever FindCondition holds. That value is probably not carried across postbacks, or it is only the base condition from the query string. Either way, the second page loses the keyword. The fix is to have the page handler call CompanyFilter() so paging rebuilds the same condition the search used. On sell and buy, ClassBind() still runs after it. I still need to confirm that CompanyFilter reads the grid's current page rather than resetting to page one, and that it binds the grid itself rather than only returning a string.

I prefer this over persisting FindCondition in ViewState. The keyword box is posted on every request anyway, and having one filtering path means search and paging cannot drift apart again.

The test should create a fresh class and eleven members whose names start with "pg" plus the class id. It should also add one "other" member dated 2001, and on sell and buy add matching wares. Eleven matching rows should be enough to force a second page, but I need to check the page size. The test then searches for the prefix, posts the "next" pager target, and asserts that the page still shows "pg" rows and never shows the "other" row. It should run against each of the three URLs, with no ware insert for the company list.